A firmware write over protocol version 3 reports success while nothing is flashed, and the same silent no-op would happen for any version other than 2. Writes also go ahead on connections that never identified properly. Reboots can fail falsely too: a reboot that lands in the right mode on the very last attempt is reported as a timeout. Unsupported or failed firmware writes should fail loudly with a clear reason, and reboot timeouts should be reported only when the controller really is not running the expected binary.

The reboot-to-firmware and reboot-to-bootloader paths poll in a do/while loop that decrements attemptsLeft and stops when the attempts run out or RunningBinaryType reaches the wanted type. Afterwards they treat attemptsLeft == 0 as a timeout. That test is wrong at the boundary. If the last permitted attempt finds FirmwareAppCode, DemoFirmwareAppCode or Bootloader, the counter is already 0, so a successful reboot throws TimeoutException. I will base the timeout on the final RunningBinaryType instead, repeating the loop's own condition. That removes the off-by-one without changing how many attempts the loop makes.

InternalWriteFirmware takes whatever InternalCreateConnection returns and runs the protocol-version-2 write sequence inside RunIO. For any other ProtocolVersion the branch is simply skipped, so the call completes as if the flash worked. I will add an else branch that throws with the version in the message, "Firmware cannot be written over protocol version N". I will also update the summary to say so. I am not adding a version-3 write path: that needs protocol work of its own. For now the goal is an honest failure.

I will also refuse to proceed when connection.IsValid is false. The identification code currently returns true for unknown versions. I am changing it to throw on anything other than 2 or 3, so such connections probably end up invalid and stop before any IO. I should check that callers already handle this exception path.

The CLI test for protocol 3 should assert that "--usb firmware" exits with code 1 and that the output ends with the new message. It should also check that a bootloader flash still works on the same board afterwards.